The web integration control still reaches cookie handling through the old Jalsavan.Sdk namespace, both to subscribe to cookie updates and to force-fetch cookies. It should use the Weldalio.Sdk cookie manager, so the control relies on the current SDK naming consistently instead of the legacy one.

Right now the control's setup code subscribes `CookieManager_CookieUpdated` to `Jalsavan.Sdk.CookieManager.CookieUpdated`, and the async refresh path awaits `Jalsavan.Sdk.CookieManager.ForceGetCookie()`. Both references are fully qualified, so a using directive alone would not redirect them. I switch both to `Weldalio.Sdk.CookieManager`. The event handler, the empty-cookie early return and the surrounding try/catch stay as they are. This assumes the Weldalio.Sdk type exposes the same `CookieUpdated` event and `ForceGetCookie` task returning a string, which I still need to confirm.

The change has to reach beyond this file. A sibling file needs a `using Weldalio.Sdk;` and keeps `Jalsavan.Sdk` for now. If both namespaces define `CookieManager`, unqualified uses there become ambiguous, so I need to check them. Other references elsewhere in the project also still need a look. A test should confirm that a cookie update raised on the Weldalio manager reaches the handler, and that an empty result from `ForceGetCookie` still returns early.